The pillar inspector's handlers for the offset toggle, the side-offset field and the discharge toggle each repeat the same steps: record an undo, edit the pillar, then refresh the terrace. This boilerplate is easy to get wrong and out of step with other edits. Pillar edits should go through the terrace controller's shared way of applying a change, so undo and refresh behave the same everywhere.

Right now UseOffset, SideOffset and UseDischarge each call ProjectController.Instance.AddUndo(), change a field on ActualPillar(), and then call ProjectController.Instance.RefreshTerrazza(true). TerrazzaController.Instance already has a Change method that takes a lambda receiving the terrazza, so I'll pass each edit in as that lambda. The bracketing then lives in one place. Whether Change really does the same undo-then-refresh(true) sequence is something I still need to check before I trust the swap.

In SideOffset I keep the string.IsNullOrEmpty guard outside Change, so an empty input still produces no undo entry and no refresh. I resolve ActualPillar() once, before the lambda, and the lambda computes the new vector with SetDefaultInVector from actual.sideOffset.vector, pillar and pillarSideOffsetClamped. The two toggle handlers can call ActualPillar() inside their lambdas. A test should check that each handler leaves exactly one undo step and one refresh, and that an empty side-offset string leaves the undo history unchanged.